When the inventory (equip mode) is opened, only the character panel and the item popup are drawn. The inventory's items never appear, so they cannot be clicked to open their popups (unequip, move to vault, activate booster). The inventory screen should show its items alongside the character panel.

Today CnEquip looks up Panel_UserClothes in Awake. Its OnGUI calls pPanel.DoGUI() and then PopupControll.DrawPopup(). Nothing draws the inventory's items, so the icons never appear on screen. Clicking an item is the only way into a popup, so the popups cannot be reached either. InventoryManagerScript sits on the same object and presumably owns the item slots and their drawing. I'll fetch it in Awake the same way as the panel and call its RenderInventory from OnGUI.

Order matters. Items go after the panel so they draw over it, and before DrawPopup so the popup stays on top. The popups also need their Init(InventoryManagerScript) overrides, so they can pick up the skin and item info before they are shown. Tests should open equip mode and click an item icon such as the ballcap. They should then check that the matching popup appears, that its button sends the expected request, and that a full bank gives the "Bank is full!" message.